Several of the bending-geometry helpers in this class use names that contradict what the values are. A parameter called "diameter" is used as a radius, the bending radius read from `BendingRadiuses` is stored as a "diameter", the arc centre has an unclear name, and a normalised angle is called "lenNo360". The comments already describe the real quantities, so the code and its explanations disagree. That makes the radius/diameter arithmetic easy to get wrong when someone touches it. I want these names to say what the values are, with no change in behaviour.

The angle helper adds 360 to negative results and takes the remainder modulo 360. It flips an exact 90° to 270° when the perpendicular point lies below `point1`, then optionally converts to radians. The variable holding that value is called `lenNo360`, but it is not a length. It is the normalised angle, and the name should say so. The logic, including the `Compare.EQ`/`Compare.LT` check and the `DEG_TO_RAD` scaling, stays exactly as it is.

`GetBentPointsOnTwoSegment` takes a parameter named `diameter`. The comment right above its first use explains the tangent distance as radius / tan(half angle), with a worked 90° example of radius 20. So the value is a radius. Its copy `l` is later clamped to `minv * aBetween` when the tangent distance would overrun the shorter leg. It is then used as the circle radius when placing the six bent points around `pCenter`, so it is really the arc radius, possibly reduced. I'll name the parameter `radius` and the local `arcRadius`. I'll leave `lNotCorner` alone: it is the tangent distance, and the clamp logic is clearer with it unchanged. Renaming the parameter keeps the signature positionally identical. The method is private static, so any callers are inside this class. I still need a quick look to make sure none of them pass it by name, and to fix the XML `param` tag so the doc matches.

In the hook method, `outerOuterDiameter` is read from `BendingRadiuses[indexIfHook]`, so it is a bending radius. `recalculatingDiameter` is the bar's `Diameter`. The comment says the legs are offset by bending radius plus half the bar diameter, and the code computes exactly that, so the names should match: `bendingRadius` and `barDiameter`. `pLineGemPosition` is commented as the centre of the arc and comes from the line-to-line intersection, so it becomes `arcCenter`. In the bisection loop, `startPointSegmentDistance` is the far end of a 1000-long ray from the midpoint, so `rayEndPoint` describes it better.

I'm not restructuring anything. One option would be to halve or double values so that "diameter" becomes true, but that changes the arithmetic and risks a behavioural shift. Renaming keeps every expression numerically identical. One place worth noting: the bisection intersects against a circle of `bendingRadius + barDiameter`, while the offset distance uses half the diameter. I'm leaving that expression exactly as it is. The rename only makes the two quantities easier to compare.

Edge cases are unchanged because no condition or constant moves. These include the clamp when `lNotCorner > minv`, the 90°→270° disambiguation, and the single-intersection tangent case in the bisection. What else has to change is limited to doc comments and any named-argument call sites. Nothing outside the file should notice, because all renamed items are locals or a private method's parameter.

A test should pin the outputs so it is clear the rename is purely cosmetic. For a 90° corner with radius 20, the tangent points should be 20 from the corner. A short-leg case should trigger the clamp and produce a smaller arc radius. For the angle helper, a vertical downward case should return 270 rather than 90, and the radians conversion should be checked. The hook points for a known bending radius and bar diameter should come out the same as they do today.